The employee search-mode enum uses inconsistent member names across the codebase: SM_ prefixes in one place, By prefixes in another, and similar drift for vehicle and salary search modes. The wanted outcome is plain, consistent names, so callers read clearly and the server code compiles against one naming scheme.

The switch here maps Employee.EmployeeSearchModes values to the string codes the search procedure expects: CALLNO, EMPNO, FIRSTNAME, LASTNAME, PERSONALNO and ALL. Any value with no case leaves sm null. The cases still use the SM_ prefixed names such as SM_CALLNO and SM_ALL. The Supplier code uses ByCallNo and ByAll for the same enum, so the enum is being settled on one set of names: CallNumber, EmployeeNo, FirstName, LastName, PersonalNumber and All. Once that happens, these old names no longer exist.

I only rename the case labels. The strings stay exactly as they are, because the procedure depends on them, and the null fallback stays too. I'm not adding aliases or obsolete members, since a single clean enum is the point. The enum definition, the vehicle and salary search modes, and any clients or UI that reference the old names probably need the same rename. I still need to check them. A test should confirm that each enum member still produces its original string and that an unmapped value still yields null.